The gamepad does nothing. The manager that reads the Rewired gamepad switches itself off in Awake no matter what the settings say, so it never listens for input. A button press never puts the game into gamepad mode, and presses and stick movement never reach the game's actions. When the application settings enable the gamepad, the first Rewired player should be used and the first button press should switch the game to gamepad input. After that, button presses, releases and axis movement should drive the game's actions, just as mouse and touch input does.

Right now Awake calls gameObject.SetActive(false) unconditionally. OnEnable and Update therefore never run unless something else turns the object on, and I don't think anything does. Even when Update does run, it calls TryActivate and throws the result away, so gzInputManager.IsGamepadActive never gets set. Where the player's joysticks are assigned with AddController, the code never hooks the player's input events to the ButtonPress, ButtonRelease and AxisActive dispatchers. So even an active manager with a selected player would not fire any actions.

In Awake I'll call SelectPlayer(0) first and then make the active state follow gzApplication.IsGamepadEnabled(). With the gamepad disabled in settings, the manager stays dormant as before. With it enabled, OnEnable subscribes to the input manager and Update runs. In the joystick block I'll register the three delegates on the Update loop for ButtonJustPressed, ButtonJustReleased and AxisActive. That block probably runs again whenever a player is reselected or controllers change, so I'll remove each delegate before adding it. Otherwise one press could dispatch twice. In Update, a true result from TryActivate sets IsGamepadActive. That makes activation real, and it still depends on gameplay being unlocked, which TryActivate already checks. The comment claiming the result is discarded has to go.

A test should boot with the gamepad enabled, press and release "Menu" over a couple of frames, and check that IsGamepadActive becomes true. It should also check that a single press reaches its action exactly once, and that with the gamepad disabled nothing reacts.